Every test that touches saved data (settings, PlayerPrefs, the save game) repeats the same setup and teardown by hand: create a temporary folder, point Application.persistentDataPath at it, reset the engine, then reset again and delete the folder. The configuration test does its cleanup only when every assertion passes. A failure leaves the folder on disk and the engine still pointing at it, and that state can reach the next test. I want one shared, dependable way to give a test a fresh data folder and an empty engine. It should always be cleaned up, pass or fail, so the tests stay independent.

The configuration test creates a folder under the temp path named "configuration-" plus a random file name. It sets Application.persistentDataPath to that folder and calls Engine.Reset. It then changes settings and key bindings, resets the engine to simulate a new run, checks that everything was read back, calls ResetAll, and checks the defaults. Only at the very end does it call Engine.Reset again and delete the folder. No try/finally guards any of this. A failed Assert throws before the cleanup runs, so the folder stays on disk and the engine is left holding that run's state. Since the engine and the game's singletons are static and tests run one at a time, the next test inherits that leftover state.

The host, storyteller and game state tests already guard this with try/finally. Each one builds its own folder name from a type-specific prefix and a Guid, and each repeats the same four setup lines and two cleanup lines. Adding a try/finally to the configuration test would fix the leak, but it would be a fifth copy of the same pattern. I would rather have one disposable type, DataFolder, in the shared file that already holds the assembly-level CollectionBehavior. Its constructor creates a Guid-named folder, points persistentDataPath at it and resets the engine. Dispose resets the engine and deletes the folder recursively. A File helper covers the game state test, which needs full paths for the save and its backups. Each test then wraps its body in a using block, and the guarantee comes from the language instead of from each author remembering it.

Ordering needs care. The configuration test sets the path before it resets the engine, while the other three reset first. The helper sets the path and then resets, which matches the configuration test. I should check that Engine.Reset does not rely on or clear persistentDataPath, though that probably makes no difference. Inside the using block, the configuration test still calls Engine.Reset itself between the two instances and after ResetAll. That is correct: the folder must outlive those mid-test resets so PlayerPrefs can be read back from the file. Dispose adds one more reset before the delete, the same as the old cleanup did. Folder names lose their per-test prefix. That costs a little when hunting for a stray folder, but the Guid keeps them unique.

Beyond the configuration test, the other three data tests drop their try/finally, and the host and storyteller tests drop their now-unused System and System.IO imports. The game state test's save and backup paths move inside the block as calls to data.File. The configuration test also no longer needs System.IO.

The assertions themselves must not change. The default primary keys are Space and Return. Sound, skip-coop-splash and language settings survive a new instance, and music stays on. Unmapping Space from keyboard primary leaves only Return there and does not touch keyboardleft primary. After ResetAll, the defaults come back. The tests should pin the same behaviour as before; only their setup and teardown change.